The mobile build only offers statistics and a More screen with Settings and About. It has no dive list, no way to connect a dive computer, and no profile. The mobile UI should have the full bottom tab bar: dive list, statistics, connect, profile and More, with Settings and About behind More. The app should open on the dive list. The mobile side should also hand back a profile view, as the desktop side does, so the app's startup can set up profiles, sign-in and sync on phones the same way it does on desktop.

Today MobileUIInitialize holds five serialized fields: the statistics view, StatsWindowController, MoreWindowController, SettingsWindow and AboutWindow. Its Initialize takes the local cache, the selection state, the statistics controller and a coroutine runner. It attaches a StatCategoryView to the card prefab if none is there, then wires statistics into the stats window. It wires More to Settings and About, builds the settings menu through DesktopUIInitialize.BuildSettingsMenu, and closes Settings and About. The app's startup reaches it through gameObject.AddComponent, so those serialized fields are never filled from a scene. The component is created at runtime and nothing assigns its references.

The startup is moving to one shape for both platforms. It picks a UIInitialize (mobile or desktop) and calls Initialize with the cache, UserProfiles, the selection state, the statistics controller, the ProfileController and the runner. It takes back an IProfileView, which it passes to ProfileController.Initialize. Mobile has to implement that interface and return a real profile view. I am not adding a mobile-only branch in the startup, because the whole point is that profile, sign-in and auto-sync setup stops caring which platform built the UI.

For the views I drop the serialized fields and make them private. Each one is filled through UIObjects.Assigned, which creates a GameObject with the component when the field is null. That suits a component added at runtime. The list grows to include the HomeNavigationControllerAOBT navigation, the DiveListPanelController, the MobileProfileView, the connected, AOBT connected, AOBT debug, scanning and connect-parent panel views. The More and Settings windows now come from the navigation as MoreWindowController and SettingsWindow, instead of being held separately. The profile tab and the header should share one menu, so I point _profileView.mobileProfileMenuController at _navigation.mobileProfileWindow.

Freshly created objects are bare, so I fill the gaps the navigation and dive details would otherwise trip over. If BottomIconButtons is empty, I build five tabs, each a child with a MaterialButton and a "Label" Text child, matching the five tabs in tab order. I only do this when the array length is zero, so an already-populated bar is left alone. If the dive details controller has no HeaderObject, I create one under it. The card prefab check stays as it is. Order matters: the dive list and statistics get initialized before the navigation receives them.

The connect tab needs device plumbing. I create a DeviceCommunicationPlatform over the local cache and a DeviceCommunicationViewController. I feed the controller the five panel views plus the platform's BackgroundReconnectController, DeviceConnector and DeviceDiscoverer, with false for the final flag. I expose the controller as a public property. The navigation is then initialized with the dive list, statistics and device controller. About hangs off the navigation's More controller, and the settings menu is built into the navigation's SettingsWindow. The dive list opens, and Settings and About are closed. OnApplicationQuit shuts the platform down with a null-conditional, since Initialize may never have run. DesktopUIInitialize is also changing to the new interface signature and has to stay consistent with this.

A test should drive the mobile path through the same command runner the desktop tests use, and check that no command leaves LastError set. It should confirm five tab buttons with labels exist, and that the dive list is the open window after startup. Settings and About should start closed. The returned profile view should be non-null and share its menu controller with the navigation's profile window. Quitting should shut the device layer down without error.